Callers of the periodic request data contract cannot call parmPriodicRequestTransWorkersList with no arguments to read the list, or with only a list to set it. Today they must also pass the changed flag. These short getter and setter calls should work like they do on the other list-based data contracts.

Today the class exposes parmPriodicRequestTransWorkersList taking both the list and a bool changed flag, and it delegates to doParmPriodicRequestTransWorkersList. That method marks the flag with DefaultParameterValue(true) and carries the OptionalParameterGeneratedMethod attribute. Callers writing C# cannot count on that default being applied, so a plain getter call or a one-argument setter call fails to compile. I'll add two thin public overloads that forward to the two-argument method. The no-argument form passes default(List) with true, and the one-argument form passes the given list with false. This matches the convention used for parmgoalList, parmList and parmTeamList in the sibling contracts.

I prefer this to changing the existing signature. Keeping the two-argument path means existing callers and the do-method stay exactly as they are. I write the overloads as compact one-liners, as the neighbouring contracts do.

A test should pin down three things. The no-argument call returns the stored list without changing it. Setting through the one-argument overload and then reading back returns that same list. Passing the flag explicitly still behaves as before.